When a trade order request gets no answer of the expected type, whether from a time-out or from a different message coming back, the order call fails with a null reference. It should instead report failure the same way an error code does: return null and leave earlier state alone.

Right now the method sends Request through BusinessCenter.RequestCenter.Request with a 15000 ms timeout and casts the result with `as FSArbTRDTradeOrderANS`. That cast yields null whenever nothing comes back in time or the reply is some other message type. The very next statement reads ans.ErrorMessage, so in both cases it throws a NullReferenceException instead of reporting a failed order. The existing failure path already returns null and leaves Answer and the other state from any earlier call untouched, so the simplest fix is to send a null ans down that same path.

I'll add `ans == null ||` in front of the error-code test and let short-circuiting protect the rest. The existing grouping stays: || binds looser than &&, so the old three-part check still counts as one alternative. A null ErrorMessage or a null ErrCode is still treated as success. A test should feed a time-out (null reply) and a reply of the wrong type and check that both return null with Answer unchanged. Callers that already handle a null return should need no change, though that is probably worth a quick look.